The schedule form's lecturer list is referred to throughout the code by a short field name that says nothing about what it holds. The same is true of several other members across the form's partial files. Every handler that works on the selected lecturer goes through this field, so anyone reading or changing them has to look up what it is first. Please give the list a descriptive name, and use that name consistently in every file of the form. Nothing the user sees should change, and every handler must behave exactly as it does now.

In this file, each of these handlers (checkAll and the similar ones after it) does the same thing first. It reads `axc.Items.Count` and starts with a fresh `ListViewItem("")` as a placeholder. It then walks `axc.Items` and takes the first item whose `Selected` is true. The summary comment explains the reason for the placeholder. It is not attached to any list, so its Index is -1, and the handler does nothing when no lecturer is selected. The logic itself is fine. The difficulty is that `axc` is an unclear name for the list view of lecturers and their sections.

I will rename the field to `lecturerSectionListView` and update every reference in this file. That covers the nine handlers at the top and the one further down. It also covers the summary comment, which names the field in prose. I am making the change by hand because the field is used well beyond this file. The merge code also scans it for a selected lecturer. FindLecturer indexes it, selects rows, and calls EnsureVisible. Every one of those references has to move together. I still need to check where the field is declared and where its events are hooked up, probably in the form's designer code, so that the declaration and any event wiring match.

The repeated selection loop invites a different fix. I could pull it into one helper, or use `SelectedItems` instead. I am not doing either here. The goal is a rename that leaves behaviour exactly as it is. Changing how the selection is found, even to something that looks equivalent, would mix a behaviour change into a naming change and make both harder to review. I keep the loops word for word and change only the identifier. Any consolidation can be its own piece of work later.

The same pass covers the other unclear names in the form's partial files. The flag `bie` becomes `allSectionsMerged`, and its comments about pasteToSlot only lowering it have to be reworded to match. The workload helpers `cwp`, `cwq`, `cwr`, `cws` and `cwt` get names that describe what they do, and the column list `boj` becomes `lecturerListColumns`. The search index `bay` becomes `lastFoundLecturerIndex`. Comments that mention an old name in prose have to be updated too, or they will point at something that no longer exists. Once everything is renamed, I will search the whole project for each old name. That should catch leftovers in places the compiler does not check, such as comments.

There are a few edge cases, and all of them should stay as they are. With no selection, `lvi` is still the placeholder with Index -1 and nothing runs. With several rows selected, only the lowest-indexed selected row is used, because the loop breaks at the first one. With an empty list, the loop body never runs. FindLecturer keeps its wrap-around search, which goes back to row 0 once the current index reaches the item count. It also keeps resuming from the row after the last one it found.

What needs checking is that the project builds with the old names gone. After that, the handlers should act on the same lecturer as before in three cases: exactly one row selected, several rows selected, and none selected. In the last case nothing should happen. Repeated FindLecturer calls should still step through successive matches and wrap around to the top. A merge that rejects a section should still show the "Not all sections are successfully merge into the timetable" warning.